The PDF tokenizer class is called ProcessLoader, and its parser wrapper is called OutlineService. Neither name says what the class does, so anyone reading the PostScript-calculator function code or the object reader has to dig to learn what they depend on. The names should reflect their roles, with no change in behaviour.

In this calculator-function file, the program is built by wrapping the decoded stream of the PdfCosStream in a ProcessLoader. That object is then passed through ParseBlock and ParseFlatProgram, which pull tokens from it and classify them with ConnectionStack token types. The class is clearly a lexer. It reads tokens, decodes '#' hex escapes in names and hex strings, and classifies keywords. So the name ProcessLoader misleads anyone reading these parsers. The clean fix is to rename the type to PdfLexer across the project and rename OutlineService, which wraps it, to PdfObjectParser. I considered only adding comments or an alias, but that would leave two names for one thing.

This is a rename only. The constructor argument and the parsing logic here stay the same. I am leaving the other unclear names, such as ConnectionStack, BatchBuildMenu and DisconnectSelection, alone for now, so the change stays small. The static helper calls elsewhere, including the hex-value builders in the stream reader, have to switch to the new type name. I still need to search the project for any remaining references. No new test is needed beyond confirming that the build succeeds and that existing function-parsing tests still pass.